When another player's pet has an ability below the second aptitude threshold, its name label in the other-player panel keeps whatever text it had. That text can be stale. The name should instead show in the first aptitude's colour, as every other tier does.

In OtherCutePanel, the name colouring reads the "aptitude" list from growUpData. It walks the thresholds from the highest index down and takes the first one that obj.ability meets. The loop condition is i > 0, so index 0 is never tested. A pet whose ability falls below threshold 1 never matches anything, and the name label is left untouched. The fix is to run the loop down to and including index 0. I could add a fallback after the loop instead, but that would duplicate the label-setting code. Including index 0 keeps one path. The index still picks from nameColor, which has six entries, so the limit of six aptitudes still applies, and I'll say so in the comment.

One edge case: an ability below even threshold 0 still matches nothing. That only happens if the first threshold is above zero, which I'd want to check in the data. For a test, I'll load a pet with its ability dropped to 500. After switching to tab1, it should check that aptitudeLab reads "资质：500" and that petNameLab shows "[ffffff]Fluffy".